Logging throttle intervals in the ledge-climb domain types are hard-coded number literals scattered across every constructor, ToString, Equals, GetHashCode and operator. Constructors use 2 seconds; detail methods use 5 seconds, written sometimes as 2d/5d and sometimes as 2.0/5.0. Tuning how chatty the rule log is means hunting down and editing dozens of identical literals across files, and it is easy to miss one or drift out of sync. I want the throttle periods for these two kinds of log messages defined once, so they can be adjusted consistently from one place.

Right now LedgeReach, like LedgeLimits, ClimbOffset and LedgeGeometry, logs through RuleLog.Every with a literal period. The constructor passes 2d and the other members pass 5d. Those members are ToString, both Equals overloads, GetHashCode, operator== and operator!=. ToString also gates on RuleLog.Due("LedgeReach.ToString", 5d) before calling Every with the same 5d. Every one of these numbers is the same policy repeated by hand, and some files write it as 2.0/5.0 while others use 2d/5d. Nothing ties them together, so a change to the cadence means touching every call site.

I plan to give RuleLog two named constants, StatusSeconds for the constructor-style status lines and DetailSeconds for the frequent detail lines, and then replace each literal with the matching name. I considered a default period inside Every, but it doesn't fit. There are two distinct tiers, and Due and Every both take the period, so a single default would blur the tiers or hide the value at call sites. Named constants keep each call explicit about its tier. They also keep the Due check and the following Every call in ToString on the same period, which matters because a mismatch there would make the gate and the throttle disagree. The mapping is mechanical: 2 becomes StatusSeconds and 5 becomes DetailSeconds. The constants must hold 2 and 5 so behaviour stays the same. They should be doubles to match the existing parameter type.

The same sweep covers LedgeLimits, ClimbOffset and LedgeGeometry, along with further files in the feature. LedgeGeometry is a bit odd: it calls ModLog.Every and ModLog.IsDue while checking RuleLog.IsOn. There I'll still reference RuleLog.StatusSeconds and RuleLog.DetailSeconds, since the constants describe the rule-log cadence and ModLog takes a plain period. Whether ModLog should get its own constants is a separate question that I'm leaving alone. After the edit I should grep for remaining 2d, 5d, 2.0 and 5.0 arguments to Every, Due and IsDue so none are left behind.

Behaviour should not change at all, so the tests are small. One pins StatusSeconds at 2 and DetailSeconds at 5, which guards against an accidental retune. Another checks that, with logging on, LedgeReach's ToString still returns the same formatted text (ground/air reach in metres with two decimals). Another checks that the equality members still return the same values whether or not logging is enabled.